The teleprompter element reads its numeric properties (font size, scroll speed, scroll position, opacity, line height) by parsing them with the machine's current culture. On a system whose decimal separator is a comma, a stored value such as "1.5" is silently skipped or read wrongly, so the same saved layout looks different depending on where it is opened. These numeric properties should be read the same way on every machine, whatever the regional settings, so that saved teleprompter settings round-trip reliably. The existing comment already notes this limitation.

Today the method that applies a property dictionary to the teleprompter view model handles each numeric key the same way. It looks up the key, checks for null, calls ToString on the value, and passes the result to double.TryParse with no culture or number style. That overload uses the current culture. A value stored as text "1.5" parses under a dot-decimal culture. Under a comma-decimal culture it either fails and the property is skipped, or it is misread, because the dot may be taken as a group separator. There is a second path to the same fault. If the dictionary holds a boxed double rather than a string, the plain ToString also formats with the current culture, so a value can turn into text that only parses back on a machine with the same settings. The comment above the fontSize check admits only that such text may be skipped.

The fix is to parse with the invariant culture and to format non-string values with the invariant culture before parsing. I'll add one private static helper that takes the raw object, turns it into text using Convert.ToString with CultureInfo.InvariantCulture, and parses with NumberStyles.Float and the invariant culture. Using Convert.ToString instead of ToString matters for the boxed-double case, because IConvertible values then format invariantly. NumberStyles.Float covers leading and trailing whitespace, a leading sign, a decimal point and exponents, which is what serialized doubles look like. It does not allow thousands separators, and that is fine for these properties. I could instead add the culture arguments at each of the five call sites, but the helper keeps them consistent and stops a future numeric property from dropping back to current-culture parsing.

The int parse for textAlignment and the bool parses for isPlaying and isMirrored also go through ToString, but they don't depend on the decimal separator, so I'll leave them alone. The color parses are not culture-bound either. Each call site keeps its null check, so the helper can assume a non-null object. Its parameter is a non-nullable object anyway. The comment above fontSize needs rewriting to say that invariant parsing is now used, since the current text would be wrong.

On edge cases: a value saved by an older build on a comma-decimal machine, such as "1,5", will now fail to parse and be skipped instead of read. That is the trade for consistent behavior, and it is probably worth checking how these property dictionaries are written elsewhere, to confirm they are produced invariantly. Inputs like "NaN" or "Infinity" parse under the invariant culture and would reach the view model unchanged, as they could before under most cultures.

A test should set the current culture to a comma-decimal culture such as de-DE and apply properties given both as strings like "1.5" and as boxed doubles. It should then assert that FontSize, ScrollSpeed, ScrollPosition, Opacity and LineHeight get the exact values. It should also check that an unparseable string leaves the existing value unchanged.